When a player is due the daily login bonus but no rewarded video is ready yet (and video ads are allowed), the main menu skips the bonus and the offer is gone for that launch. The bonus should stay pending and appear once the doubling video is available.

In the main menu's startup branch, the login bonus popup is pushed only if the "RuntimeCurrencyGiver" item has a video available or TuningVariables says video ads are not allowed. If neither holds, nothing happens, so the daily bonus quietly slips past. I want it deferred, not dropped. The simplest fix is to set PersistentPlayerData.Instance.NeedsToShowDailyLoginBonus to true in that else case. That flag is probably already checked somewhere, perhaps in a per-frame or ad-ready path that later opens "NGUI Login Bonus Popup", but I still need to confirm that such a check exists and that it clears the flag once the popup shows. I'm choosing this over showing the popup without a video, because the bonus is meant to be doubled by the video.

The tests need to change too. The boot helper should stop marking the rewarded ad as ready. The true-time test should then check that the main menu stays on top for a while with no video, make the ad ready, and expect LoginBonusMenu to appear and grant day 3's Rez when accepted.